Several cookie max-age constants in the `Constants` class are all 0, although their doc comments say they are in seconds (one day, one week, one year). Code that sets a cookie's max-age from these gets a cookie that expires at once instead of lasting the stated time. They should hold the real number of seconds.

The `Constants` class documents `COOKIE_MAX_AGE_ONE_DAY`, `COOKIE_MAX_AGE_ONE_WEEK` and `COOKIE_MAX_AGE_ONE_YEAR` as %SoupCookieJar max-age values in seconds, yet each is declared as 0. Since these are `const int`, the value is baked into callers at compile time, so anyone using them passes a zero max-age. That contradicts the documentation and the names. The one-hour constant sits between them, but its value line does not appear here, so I still need to check whether it carries the same problem.

The fix is to set the literal seconds: 86400 for a day, 604800 for a week, 31536000 for a year, meaning a 365-day year to match a plain one-year cookie. I keep them as plain literals rather than expressions, in the same style as the other constants, and I leave the platform attributes and doc comments alone. Because consumers compile the value into their own code, any dependent assemblies need a rebuild to pick up the change. A test should assert the exact values of these constants.